The level-parsing code in OneYummyLevel uses confusing variable names. The three carrot tile indices are called moveOne, moveTwo and moveThree, which suggests moves rather than tiles. The tile counter has a misspelled name, coutnforMrkvas. A reader has to rely on a comment to learn what these mean. Please rename them so the parsing logic reads clearly, with no change in behavior.

The parser reads the grid size from level[1]. It then reads three two-digit numbers from characters 2–7 and the start time from characters 8–9. From index 10 it walks the string three characters per tile: the loop's i++ plus an extra i += 2. A running counter tracks the tile's position in the list. When that counter equals any of the three numbers, the tile is built with a final argument of 1, meaning it holds a carrot. The trouble is only in the names. moveOne/moveTwo/moveThree hide that these are tile indices for carrots, and coutnforMrkvas is misspelled and reads as a carrot count. The comment has to explain that it is really a tile index.

I'm renaming them to firstMrkvaTile, secondMrkvaTile, thirdMrkvaTile and tileIndex. Keeping "Mrkva" matches the project's existing term for carrots. With tileIndex named clearly, the comment can shrink to one line. These are all locals, so nothing outside this method is affected. The comparisons, loop bounds and parsing offsets stay exactly as they are. An existing or simple test that parses a known level string and checks which tiles have the carrot flag should give the same result before and after.